The header-reading code in the model framework services contains misspelled local variable names, such as "serialzingElement" and "fitttingAppNode". Similar typos appear across logging config, value ranges, IoC and quantizer code. These names should be spelled correctly so the code reads cleanly and is easier to search, and behaviour must not change.

When the root node's name matches NodeName case-insensitively, the legacy path in the header reader takes the root node as the element to return. It stores that node in a local named serialzingElement. It also reads the FittingAppAttrName attribute into a local named fitttingAppNode. That local is null-checked, and if it is present its Value goes into fittingApp. Both names are plain typos. They make searches for "serializing" or "fittingApp" miss these lines, and they look careless beside the correctly spelled fittingApp. I will rename them to serializingElement and fittingAppNode and touch nothing else.

Both are method-local variables, so the renames only need to be consistent inside this method. That covers the declaration, the null check, the Value read and the final return. The header checks, including CheckDeserializedHeader, stay as they are. The same cleanup covers other private or local names elsewhere, such as mangerAssignmentList, maxLenght, exisitingProperty, registeration, quanzizedType and _zeroOneByteQunatizer. Renaming the maxLenght constructor parameter also means fixing its XML doc param tag. No test needs to change beyond confirming that the build succeeds and that the existing header read and write tests still pass.